Our hand-written render builders for DevExpress grids wrap many parameter values in explicit (object) casts, for example when passing Data and SelectedDataItem. The casts add clutter and make the builder code harder to read and review. The values should be passed directly across these grid components, with rendering and selection behaviour left exactly as it is now.

Right now the medication grid passes Items and SelectedItem to DxGrid through AddAttribute, with each cast to object first. AddAttribute has an overload that takes an object value, so the cast changes nothing at runtime. It only repeats the conversion the compiler would do anyway. The same pattern shows up in the linked-items grid, the health resource and referral grids, the outside medication dialog, the immunization series, image indexing, private notes, coding, and the diagnostic multi-select dialog. That last one also has casts like (object)(bool)(true). I'll remove the casts everywhere rather than keep some, so the builders stay consistent.

The catch is overload resolution. For a value with an exact overload, such as a string or a bool, the call can now bind to a more specific AddAttribute than the object one. That should set the same parameter value, but I want to confirm it, especially for the Data sequences built with OrderBy. A test should check that each grid still gets its Data, KeyFieldName and SelectedDataItem, and that selection still round-trips through SetSelectedDataItem.